The machine data reader cannot yet answer two questions that the model needs. The first is which axes a machine has, by name. For the robot that means A1 up to its axis count. For an external kinematic it means the axes listed in its $ET{n}_AX structure, leaving out unused #NONE slots. The second is the delta workspace (Z1–Z3, R1, R2 and the mode) that parallel robots declare in $machine.dat. Both should be read from the file. A machine with no such data should give an empty answer, not fail. Then callers can build the full axis and workspace model from a machine data tree.

The reader already covers scalars through GetValue and the external kinematic structure through GetExternalTransformationAxisSequence. That method turns each $ET{n}_AX entry into a number: "NONE" becomes -1, and other values have their E or e trimmed before parsing. That is right for ordering, but the axis names are lost, and the model needs the names. Nothing reads $DELTA_WORKSPACE at all.

For machine 0 I build the names from $NUM_AX, giving A1 to A$NUM_AX. For an external kinematic I look up $ET{machineNumber}_AX in the module's symbol table. I go there and not through GetValue because I need the aggregate's components, TR_A1 to TR_A3, and not a single value. Each component's constant is rendered with ToKrl, and any leading '#' is trimmed. The parser probably gives enum values without the '#' in some places, so trimming covers both forms; the robot correction reader needs the same normalisation for #STEP2, so I change that one as well. The edge cases are these. If the declaration is missing or is not a ConstantAggregate, the result is an empty list. A missing component is skipped by the null-conditional access. NONE is compared case-insensitively and dropped.

The delta workspace follows the same lookup. Robots that do not declare it get null. Each numeric member is read with GetValue and converted with the invariant culture, so a missing member is null and not zero. The mode is parsed case-insensitively into DeltaWorkspaceMode. Anything that does not parse falls back to Undefined, so an unexpected value never throws.

Two smaller adjustments go with this. The IConstant alias has to point at BelneVel.Krl2.Contracts.IKrlConstant now. Whether any remaining uses of the old interface still compile needs a look. GetAxisSpecificValueFromJerkStruc becomes private protected, probably because its Aggregate parameter should not be exposed to derived types outside the assembly. I should check that no outside subclass relies on it. On the KRL side, the declaration list gains a parameterless GetDeclarations<T>() on the contract and the implementation, returning declarations of one kind in order. Code elsewhere probably uses it.

A test should write a small R1 tree with $machine.dat and $robcor.dat and read it back through the tree file system. It should pin down that a six-axis robot yields A1–A6 and that a file without $DELTA_WORKSPACE gives null. It should also check that #STEP2 for both $ADAP_ACC and $OPT_MOVE makes the dynamic model active. Further cases are worth adding. One is an $ET1_AX with a #NONE entry, to confirm it is dropped. Another is a full delta workspace with an unknown mode, to confirm it falls back to Undefined.